The clearing-system dropdowns for fields 56 and 57 in the DALDAVEL data-export view model (sections A and B) are filled from the DALDAVELClearingSystem collection. Other DALDAVEL screens, such as payment entry, use different sources. As a result, the same SWIFT field can offer a different list of clearing-system codes depending on which screen the user is on. All four pickers in this view model should show the same SWIFT clearing-system list as the other DALDAVEL screens, so that codes entered in export match what payments use. Fields 56 should still exclude the PL and ZA codes.

This view model has four lazily initialised properties: m_ClearingSystemsDictionaryFieldA56, A57, B56 and B57. Each is filled on first access by calling RStandardCollectionPull.GetStandardCollection with RStandardCollectionTypes.DALDAVELClearingSystem. The two field-56 properties then remove the items whose StringID is "PL" or "ZA", and the field-57 properties keep the full list. The dropdowns therefore depend on a DALDAVEL-specific collection type. Sibling view models pull FundsClearingSystemsDictionary or CodingSheet for the same purpose. That divergence is the problem: one SWIFT field, several code lists.

The fix is to point all of these at a single collection type, SWIFTClearingSystems, here and in the sibling view models that change alongside. I could instead keep DALDAVELClearingSystem and make the other screens use it. But that name ties the list to one module, while the codes really belong to SWIFT clearing systems. A SWIFT-named type is the better shared anchor. I also do not want to build a shared helper property right now. Each view model already has its own lazy pattern, so swapping the type argument keeps the change small and easy to review.

The PL/ZA removal stays exactly as it is for A56 and B56. One edge case needs care. If SWIFTClearingSystems lacks "PL" or "ZA", FirstOrDefault returns null and Remove(null) is called. It probably just returns false on the collection type, but I should check. I also need to confirm the collection is a fresh copy per call. Otherwise removing PL and ZA for field 56 would also strip them from the field-57 lists, or from other screens that share the cached instance. If these dropdowns have data bound to selected values, any code present in the old DALDAVEL list but missing from the new one would appear unselected on existing records. That is worth checking against the data. The RStandardCollectionTypes enum must also contain SWIFTClearingSystems; I need to verify that, or add it together with the backing collection definition.

For tests, I want to pin down three things. First, each of A56, A57, B56 and B57 returns items from SWIFTClearingSystems. Second, A56 and B56 contain neither PL nor ZA. Third, A57 and B57 still include both codes when the source list has them. Repeated access should return the same cached instance.